The iTunesSync photo scan and the delete pass give wrong results when things go partly wrong. If the copied photo database is present but will not open, the scan still walks its candidate list and marks DCIM, photo stream or PhotoData files as rubbish with nothing to check them against. If the scan throws part way, the connection stays open. When deleting, an item with no file path can inherit the previous item's result. Only files checked against an opened database should be marked, and each delete should report its own result.

In the photo block, `cnn` is declared inside the `File.Exists(phots)` branch and `bSuccess` is set by `SQLiteHelper.OpenSQLite`. The connection is closed before the `foreach` over `pathlists`, but that loop runs whatever `bSuccess` is. So a database that fails to open still leads to a device round trip and a `RubbishFileInfo` for every entry. `pathlists` is probably filled apart from the open result, and that needs a look. I keep the loop where it is and make it iterate an empty list when `bSuccess` is false. That keeps the existing close-before-loop order and its comment, and is smaller than wrapping the block in another branch. I update the comment to say the database must open, not just exist. Because a throw inside the try skips the existing close, I move the `cnn` declaration above the try and also call `SQLiteHelper.CloseSQLite(cnn)` in the catch. That should tolerate a null or already-closed connection, but it is worth checking.

In the delete loop, `isDel` is assigned only when `Item.FilePath` is non-empty. An item with an empty path therefore keeps the previous item's value, so I reset `isDel` to false in each pass, after the cancel check and before the path check. Tests should cover three cases: an unopenable photo database marks no photo files and leaves `bSuccess` false, an exception mid-scan still closes the connection, and an empty-path item after a successful delete is not reported as deleted.